The plug-in announces "update downloaded, awaiting restart" even when unpacking the downloaded update fails, which misleads staff into restarting iikoFront for nothing. The notice should appear only when unpacking actually succeeded. Separately, the HTTP client used for update checks should belong to each updater instance, not be shared across them.

Right now, after `updateDownloaded` is true, the code awaits `UnZipUpdateFiles()`, then sets `unzipSuccess = true` no matter what happened inside, and posts the notification. If extraction throws internally or bails out, the flag still turns true and the user is still told to restart. The fix I want is to stop forcing the flag in the caller and let it decide on the notice: notify only if `unzipSuccess` holds. That means `UnZipUpdateFiles` itself has to set `unzipSuccess` on a clean extraction and leave it false on failure. I still need to check that, and check whether the flag is reset before each attempt.

I'm also making `client` an instance field instead of static, so each `Updater` owns its `HttpClient` and tests that create and dispose updaters don't share one. Tests should pin down a single notification with the extracted payload present after a newer offer, none for same or older versions, and none while the server is unreachable, then a notification once it is reachable again.